In the upgrade window, the local that holds the plus-or-minus prefix for the daily percentage badge is called `symbol1`. That reads as if it belongs only to option 1, yet option 2 reuses it as well. The name should say what the value is, so readers stop hunting for a missing `symbol2`. On-screen behaviour must stay exactly the same.

The current code computes `symbol1` once as "+" when `upgradesPercentageChange` is greater than zero and as an empty string otherwise. Negative values print their own minus sign, so the prefix only ever needs to be "+". It then formats `_upgrade1DiscountText` with it. Further down, inside the option 2 block, `_upgrade2DiscountText` is formatted with the same `symbol1`. The comment there already explains that both options share one daily percentage. The "1" suffix wrongly implies the value is tied to option 1 and invites a parallel variable. I am renaming it to `sign` and updating both uses. I am not computing a second prefix for option 2, because duplicating an identical expression would only add noise.

This is a pure rename inside one method. The condition, the format strings and the background colour choice stay as they are. A zero percentage still produces no prefix, and the discount objects are still hidden in that case through `SetActive`. I should check that no other local named `sign` exists in that method scope, since that would cause a clash. A rename needs no new test. Any existing check that the badges read "+20%" or "-15%" for both options should keep passing unchanged.